Reversing a purchase lot whose stock has already been used to value a sale goes wrong. The quantity that was sold should be taken from the other open lots of that currency, so that the sale stays fully valued and the stock figures stay consistent. Today the wrong amount is drawn. That leaves lot balances and the currency's stock in stock out of step with what was actually bought and sold.

In both reversal paths of trans, when soldfig is at least 1 and the remaining balance covers it (opcl >= soldfig in one path, SUMBAL >= soldfig in the other), the code calls transvalue() to revalue the sale against the other lots. It never sets BALFW first. transvalue probably uses BALFW as the quantity to draw, so it runs with whatever value an earlier step left there instead of the amount this lot supplied to the sale. My fix is to set BALFW = soldfig just before each transvalue() call. I could pass the quantity to transvalue as an argument instead, but that changes its signature and every other caller, which still needs a look. Setting the field keeps the change local. The other cases stay as they are: nothing happens when soldfig is below 1, and the refusal message appears when there is not enough balance.

I want a test that reproduces the case end to end. It enables reversal rights with revt=1, enters a transfer in of 30 USD and a transfer out of 230 USD, and goes through Button7 and Button3 twice. Those buttons probably confirm the entries, though their names are unclear. It then reverses a lot from the Purchases tab. The test should check that BT1 and P1 end up Reversed and BT2 stays ACTIVE, all three with a balance of 0.00, and that qty_in_stock for USD is 0.